The mobile wizard marks every parameter it writes as modified, even when a device is connected and the write goes straight to it. That leaves phantom pending changes on a live device, which later NFC writes or cancels treat as real. Only edits made while offline should be left pending.

In the wizard view, both action paths write the value through param.Watch.Write and then set param.IsModified = true unconditionally. With a live connection the value has already gone to the device, so nothing should stay pending. Only when MobileWorkspace.IsConnectionAlive is false does the edit need to be held for a later write. The fix is to OR in !IsConnectionAlive. That way an offline edit is still marked, and an already-pending flag is never cleared by a later connected write. Assigning the flag directly would wipe a pending mark.

The view model's SetParameterValue is changing alongside this. It marks the target before the value reaches the watch, so SavedValue keeps the pre-edit value even if the wizard reads back in between. It also restores the flag if parsing or the write fails. This view still sets the flag after the write. Whether that read-back ordering matters here needs a look. Tests should pin two things. After a connected wizard write, no workspace parameter is IsModified. An offline edit that is read back early keeps its pre-edit SavedValue.